Saving the specials grid for an item changes or removes every special of that item, not just the one row I touched. When an item has several specials, editing the price of one and saving overwrites all of them with that value. Deleting one row deletes all of that item's specials. Each special row should be saved and deleted on its own, so the others stay as they were. Otherwise users silently lose pricing data whenever an item carries more than one special.

The select that fills the specials grid returns the item, dates, quantity, price, condition, user, supervisor, status, ITEMNUMBER and the sell unit from ItemSpecial joined to items. It does this in both the passed-date branch and the plain branch. Nothing in that result identifies one ItemSpecial row. The adapter's update and delete commands key on ITESITEM, and that is shared by every special of the item. So one changed or deleted DataRow hits all of them. The insert's @pIDReturn output has no source column, so a freshly saved row never learns its own key either.

The fix is to key on ITESREFE, the per-row reference. In this query I add a.ITESREFE to both select variants and alias it as [ID], because the adapter's parameters bind by that column name. On the adapter side, the update WHERE becomes ITESREFE = @pID, bound to ID with the Original row version. Delete uses @pID_Old the same way. The insert output parameter gets ID as its source column, so a new row carries its key back. Then it can be edited or deleted in the same session without a reload. I could instead have tightened the existing WHERE with dates and price. But those are exactly the fields being edited, and two specials can match on all of them. A real key avoids both problems.

A test should add three specials for one item and save. Then it changes one row's price, deletes another, and saves again. Only the two intended rows should be affected, leaving prices 25 and 40. The special history path seems to have the same shape, so the test checks it too. It edits one history row and deletes another, and expects the rest to survive.